The private method that performs the clipboard conversion in the dialog is misspelled "Covert", and two comments repeat the typo. The name should read as "Convert" everywhere, so that searching for it and reading the clipboard-handling logic are not confusing.

The dialog's conversion routine is named Covert. It reads the clipboard, clears canCheck before writing so that the resulting WM_DRAWCLIPBOARD does not trigger another conversion, and is called from the message handler only while canCheck is true. The name is simply a typo for Convert. The same misspelling appears in the doc comment on checkBoxLanguageConvert_CheckedChanged and in the comment that explains why the flag is cleared. I am renaming the method and fixing both comments together so that the code and its explanations match.

Because the method is private, the only call site should be the one in the message handler, and I update it to the new name. Nothing outside this class should depend on it, but I still want a quick project-wide search for "Covert" to confirm that. One thing needs checking: inside this class, Convert will now hide System.Convert for unqualified calls. If the file uses System.Convert anywhere, those calls would stop compiling or resolve to the wrong member, so a build is the real check. Behaviour is otherwise unchanged, so no new test is needed beyond a successful build.